The designer code that fixes up connectors between Robots and their CnctJoints, Actuators and Sensors, and for the attActJoint, AttSenJoint and binding links, wraps every role player in an explicit (ModelElement) cast before looking up its shape. This is noise that makes these generated-looking blocks harder to read and review. The same cleanup is happening across the designer: a raw HRESULT literal becomes a named constant, and vague local names become descriptive ones. I want these lookups written plainly, with connector direction and behaviour exactly as they are today.

The fix-up code has one block per link type. Each block first checks whether the link's FromShape is still null. If it is, it calls FindShape on two role players, the "from" end and the "to" end. The connector is only connected when both shapes are found. For the Robot links the Robot is the "from" end and the CnctJoint, Actuator or Sensor is the "to" end. For the attActJoint, binding1, AttSenJoint and binding2 links the Target role is "from" and the Source role is "to". Every one of these FindShape arguments is wrapped in a (ModelElement) cast.

The casts do nothing for correctness. The role properties hold domain elements, so they are probably already ModelElement subclasses, and the implicit upcast is enough. All the cast does is make seven nearly identical blocks longer and harder to compare. This fits the rest of the pass. Elsewhere the COMException raised to cancel a save gets VSConstants.E_ABORT in place of an unchecked literal. Names like ne, CnctJoint (used for any NamedElement), diaElements and dslLinkRole become namedElement, configurationModels and configurationModel. The goal throughout is readability with no change in behaviour.

I will just drop the cast at each call site. One alternative is a small helper that takes a link and its two ends and does the null check, lookup and connect. That would collapse the repetition, but it changes the structure of code that is regenerated per link type. It would also mix a refactor into what should be a mechanical tidy-up. Another alternative is to change FindShape's parameter type. That reaches further than needed, and the call sites are the only noisy part. I will keep the block structure, the comments on from/to direction, and the null guards exactly as they are.

The one real risk is overload resolution. If FindShape has more than one overload, for example one taking ModelElement and another taking a more specific or unrelated type, removing the cast could make the compiler choose a different method. I need to check FindShape's signatures before relying on this. I also need to confirm that each of the fourteen role properties is statically typed as something that converts implicitly to ModelElement. If any is typed as object or an interface, removing the cast would either fail to compile or pick a different overload. The from/to order must not change, because the comments note that swapping the ends reverses how the connector is drawn. I will keep each fromShape and toShape paired with the same property as now.

Nothing else in this file needs to change. The other pieces of the cleanup, the E_ABORT constant and the renamed locals, are separate edits. The E_ABORT one needs VSConstants available in that file. The renames in SetNameAttribute, the Name-attribute rule and the link-added rule are purely local, so they are unaffected.

To test this, the build should succeed with no new warnings. The existing behaviour should also be pinned down. When a model is loaded with a Robot connected to a CnctJoint, Actuator and Sensor, and with each of the attActJoint, AttSenJoint, binding1 and binding2 relationships present, each connector should attach with the same from and to ends as before. A link whose role player has no shape on the diagram should stay unconnected. A link whose FromShape is already set should be left alone. A diagram saved before the change should reopen with identical connector geometry.